The RCT control report prints most of the ticked boxes on the form as unticked. Tick maintenance, natural draught, heating use or any of the possible-intervention boxes, sign the form, print it, and the boxes come out empty. The water-treatment boxes have the same problem. Only the fitness-to-run flag seems to print correctly. The paper report is the document we hand to the customer and file, so it has to show exactly what the technician ticked. Every box ticked on the form, or arriving ticked from the download, should be ticked in the report.

When the report data set is built from the stored record, every text flag becomes a boolean by comparing it to the exact string "1". That covers maintenance, combustion analysis and deactivation, Check1 to Check4, the water-treatment filtration, softening and conditioning boxes for heating and ACS, the per-biennium water product circuit boxes, natural and forced draught, and the four generator-use boxes. Anything other than exactly "1" becomes false. The comment above the initializer describes this rule.

A box therefore only prints ticked if the form and the download store "1" for it, and they mostly don't. From what the form and the download write, a ticked checkbox is stored as "True", which is probably a boolean's string form. The water-treatment boxes are stored as "-1", which looks like a true value from an older numeric convention. Only funzionamento is really stored as "1". So the comparison is simply against the wrong literal for most fields, and those boxes are always false in the data set.

I could replace the equality checks with a lenient parser that accepts "1", "-1", "True" and "true". That would hide which convention each field actually uses, and it would turn any other stored value into a tick without anyone noticing. I prefer to keep the exact-match style the code already uses and match each field to the literal that is really stored for it. That means "True" for the general checkboxes, "-1" for the six TrattamentoDurezza filtration, softening and conditioning fields, and "1" kept for IdoneitaFunzionamentoImpianto. The comment should list these three conventions so the next reader sees why the literals differ. The numeric fields parsed with Parser.ParseInt32, such as TrattamentoDurezzainRiscaldamento and TrattamentodurezzaACS, are left as they are.

There are some edge cases. Comparisons stay case-sensitive, so a lowercase "true" would still read as unticked. I need to check whether anything ever writes that form, but I won't add tolerance I can't justify. Empty or null fields stay false, as before. Records saved under an older convention that wrote "1" for these boxes would now print unticked. That deserves a look at stored data, though the current writers are what matter. The per-field mapping of "-1" depends on how the water-treatment fields are actually saved, and I should confirm it against the form's save code and the download mapping, not assume it.

Nothing else in this method needs to change, since the numeric and date fallbacks are unaffected. The print models that consume the data set read the booleans as they are, so fixing the source values should be enough. Some boxes, such as maintenance, don't appear in any print model's layout, so a PDF check alone won't cover them.

For the test, I'll fill and sign a first RCT on the device and get the data set straight from the activity. GetReportDataSet is non-public and takes a Result callback, so reflection is needed, and the app's data-set thread has to finish before I assert. Then I assert that RapportoDiManutenzione, TiraggioNaturale and UsoGeneratoreRiscaldamento are all true. That pins the "True" convention through the same path the printed report uses, including a field that can't be checked from the PDF text.